When a chapter is cleared and the adventure map window moves on, the wrong nodes are dropped. On reaching chapter 6, the map should show nodes 3 to 12, newest first, but nodes 3 and 4 disappear while the two oldest, 1 and 2, stay. The map then has a gap and shows stale chapters, so the window has to drop its oldest entries.

In ChuangDangPage, after adding the two new nodes at maxId + i, the code tries to keep a ten-node window. It checks myMap for key maxGroup * 2 - 9 and destroys and removes that key and maxGroup * 2 - 8. At maxGroup 6 that is keys 3 and 4, even though the comment says the oldest nodes go. Keys 11 and 12 were just added, so the oldest pair is 1 and 2: maxGroup * 2 - 11 and maxGroup * 2 - 10. The old offset is off by one chapter. It probably also thins the window too early: at maxGroup 5 it finds key 1 and cuts 1 and 2, leaving eight nodes. With the corrected offset, maxGroup 5 looks up key -1, finds nothing and keeps all ten, which is what I want. I'll change the offsets and the comment rather than rework how nodes are tracked, since the presence check already guards the early chapters.

The test needs more than the three chapters in the tables. So I'll copy each barrier to code + 18 and groupid + 3, reusing the group configs. I'll put the hero at 10024 with pass_num 3 and groupid 4, open the map, and wait for node "12". Then I'll assert the content children are named 12 down to 3, that maxwarcode reads 10025, and that StandIn logged no errors.